The tests cannot read static fields on the program's classes, such as the data file name kept on DataMgr. A settings-at-exit test needs that path. The tests also always run with the working folder set to the program's folder, so they do not catch code that depends on the working folder.

Today Reach.Field always calls target.GetType(), so passing typeof(DataMgr) looks up the field on System.Type itself and never finds FILE_NANE. I want Reach.Field to treat a Type argument as "read a static on this type": resolve the field on it and pass null as the instance. This mirrors how Reach.Set already takes a Type. I prefer this to a second method for statics. The one edge case is an instance whose own field is really wanted from a Type object, which nobody needs. One form test reads FILE_NANE after calling Application_ApplicationExit, and it deserializes the saved DataBox from it.

In ProgramFolder's setup, I also move the current directory to the temp path. That way any code that opens "bgi" or the .DAT by a relative name fails instead of quietly working. Tests should show that files land under Program.Path, for example that bgi is deleted there after DisableBackgroundImage. The class summary needs a sentence explaining the change of working folder.